The forms business-logic code still uses the old names for permission object types, actions, functional permissions and data-source kinds. Other parts of the BLL have already moved to the consolidated permission and data-source vocabulary, so this file no longer fits and is probably blocking the build. I want deleting, editing and creating forms to be checked with the same permission types and actions as everything else. Data sources generated from forms should be recorded as MSSQL under the current definitions, and null column values should still reach SQL as DBNull.

Today the forms code checks access with the older permission scheme. DeleteForm calls HasPermissionForActionWithException with a casted Process.PermV2.FormBuilder and Process.ActionType.Delete. The save path does the same with ActionType.Update when id is greater than zero. When the form is new it calls HasFunctionalPermissionWithException with Process.PermV2Functionals.FormBuilder. The data-source builders set ds.Type from a casted Process.DataSource.SourceType.MsSql, and the column sync writes DataType from ColumnTypes.String. Neighbouring files already use Permissions.Types, Permissions.Actions and Process.DataSources.Types. For example, the table-form provider checks Types.Form with From_BatchEdit, and the datasource schema code sets Type = Types.MSSQL. That suggests the older enums are being retired, and this file has to follow.

I will map each check onto the new vocabulary instead of keeping a compatibility shim for the old enums. A shim would keep two names for the same concept, which is the split that is being removed. Delete becomes Permissions.Types.Form with Permissions.Actions.Delete. Update becomes Actions.Edit, because the new action set appears to have Edit and not Update, and other callers already use Edit for this kind of check. The create branch becomes the functional permission Permissions.Permission.FormAdd. The old functional constant was named after the builder as a whole, while the new one is specifically about adding a form. I should confirm that roles which could create forms before hold FormAdd now, or those users will be denied.

For the data sources, Process.DataSources.Types.MSSQL replaces the casted enum. The other file assigns Types.MSSQL without a cast, so it is probably an int constant. The column DataType moves to Microsoft.AnalysisServices.Tabular.DataType.String, cast to int. That is the riskiest part of this work. The stored integer has to match what readers of DataType expect, so I still need to check that the Tabular enum value for String equals the old ColumnTypes.String value. If it does not, existing rows will be read differently.

There are two smaller fixes. In the parameter loop, cols[i].getValue() ?? DBNull.Value only compiles if both operands share a type. I will cast the left side to object so the expression has type object and a null value still becomes DBNull.Value. The using for BLL.Security.Encryption goes away. Nothing here appears to need it, and the namespace may be gone, but I should confirm that no encryption helper in this file relied on it. Other callers of the old permission enums elsewhere in the project will also need to be moved, probably in the same change.

Tests should cover the following. Deleting a form without delete rights on the Form type throws. Updating an existing form requires Edit, and creating one requires FormAdd. Data sources produced from forms have Type equal to MSSQL and SystemType set as before. A synced column stores the expected numeric DataType. A column whose value is null binds as DBNull in the existence query and does not throw.